Participant cards in the spotlight carousel are created without the session and instant-message services they need. Calling or messaging a participant from a card therefore does not work. Each card should be usable as soon as it is placed on the carousel, before any root panel is known.

When the carousel builds a node, it wraps a CarouselParticipant in a ModelViewPort2DVisual3D and wires up its PreviewMouseDown and MouseMove handlers. Nothing gives the card's CarouselParticipantModel a SessionService, InstantMessageService or InstantMessageWindowManager, and nothing calls its RegisterEvents. Those references would normally come from the root panel, but at creation time the root panel is not known yet. So the card cannot act on a session or an IM window.

Rather than wait for the panel or thread services through the constructor chain, I resolve them from ServiceLocator.Current right where the node is made. Then I call RegisterEvents after the services are assigned, so the subscriptions see non-null services. This depends on the locator having the session and both IM interfaces registered before any card is created. The test harnesses that set up a ServiceLocator container probably need those registrations too. A test should check that a freshly added card carries the container's instances and has registered its events.